SerializeDataContract writes XML that follows XmlSerializer rules rather than data contract rules. For the library's own data contracts, such as LookupBE<int>, the text probably cannot be read back by DeserializeDataContract. The pair should round-trip any data contract, keeping its default namespace.

Today SerializeDataContract sets up an XmlDictionaryWriter over the StringBuilder. It then ignores the data contract serializer and builds a System.Xml.Serialization.XmlSerializer for TEntity, mapping the empty prefix to the empty namespace so that the xsi and xsd declarations are dropped. The element names therefore follow XmlSerializer naming, with no data contract namespace. DeserializeDataContract probably reads with a DataContractSerializer, so a type carrying DataContract attributes, such as a generic like LookupBE<int>, likely fails to match on the way back. The existing test uses a plain Order type rather than one of the library's own data contracts.

My fix is to write with the same serializer object, ser, that the method already holds, through the existing dictionary writer. I must flush the writer before reading sb, or the text may be incomplete. The output will now carry the contract's namespace and possibly instance-namespace declarations, so the test can no longer assert that there is no xmlns:xsi. It should round-trip a LookupBE<int> built from 7 and "Cap", then check that ID and Name come back unchanged.